Touch and mouse input is picked up too eagerly. In dr03, a single finger or mouse press on the right half of the screen makes the ship move, as if it were the left stick. The share button can also fire from input that is still held down, not from a fresh tap. Each stick should answer only to touches on its own side, and share should need a clean tap.

In ProSticksFollowTouchAndMouse, both sticks are driven with two touches at once, or with a mouse press that starts on the left. Nothing checks what happens when the only contact is on the right side. I suspect the stick code gives the first active touch, or the mouse, to the left stick whatever its position. A lone press at (1000, 300) then gives the ship a nonzero Velocity. The fix should tie each touch to a stick by where it lands, not by its index. I want a test that holds a right-side touch, and separately a right-side mouse press, for 0.2 seconds and then checks Velocity is still Vector3.zero. After that, Host.Release() clears the mouse before the existing left-stick steps run.

Share has a similar input problem. Right after the menu opens, a click on share probably counts even though a contact from earlier is still down. I plan to make share wait until every touch has been lifted. MenuTests needs to check that the first click sends no startActivity, then call Host.Touch() with no points to clear input, and click again. The share step in GameTests also needs Host.Touch() before its click, because the rate click just before it leaves input held. Other places that click share should probably be looked at too.